Across the test suite, every test builds its own throwaway names (table names, maker codes, bank names, file paths and so on) by hand-gluing a prefix to a slice of a fresh GUID. The same expression is copied into many files, and one file has its own private helper that uses a different length. The suite should make unique test values one consistent way, in one place.

Today each test writes something like "T" + Guid.NewGuid().ToString("N").Substring(0, 8). That covers UploadParams table names, the page-registry kind, advertisement file names, maker codes, bank names and an Excel path. One test class keeps a private Unique() that takes 10 characters instead of 8. The duplication invites drift, and the different lengths show it has already happened. Since many tests already go through ProgramFixture for Post, I will put a shared ProgramFixture.Unique(prefix) there and delete the private helper. I prefer that to another per-class copy. It probably needs its own look to settle the suffix length once.

The prefix is whatever the caller passes. It can contain a space ("Lanmu "), which the Col test then strips and lowercases. It can be a path fragment ("/tmp/cash"), with callers adding suffixes like ".png" or ".xlsx" themselves. So the helper must append the random part to the prefix and change nothing else. Values used in query strings and MD5 cache keys need only letters and digits in the suffix. That holds if it stays hex. A small test should check that two calls differ and that the prefix is kept as given.